When a payer's arrears list is narrowed by a Filter (for example ROK='2025') and the user adds a new arrear with Nová veta, the list correctly shows the new row beside the Filter's rows. But if the form's Užívateľ 6 then moves that arrear to another payer's VS, the list still shows it after it is read again, even though it now belongs to someone else. The list should show the moved arrear only while it is the list payer's, so that after the move only the Filter's arrears remain. A regression test should cover this.

When the list's server is rebuilt with a TimeStamp, no GoToRecno, and a query whose Filter does not take the row with that key, the code appends " or <key>='<TimeStamp>'" before the order by. The key is tmst, or id for payments. That keeps a new row visible under a Filter so its form can open on it. The clause checks only the key. So once Užívateľ 6 sets the arrear's rodcis to 61402, the next read of 61401's list still matches it by tmst, and another payer's arrear stays in the list. I want the extra clause to take the row only while its rodcis is the list's payer, which I get from oShellOkno.PoplatnikOkna on the window. Clearing TimeStamp after the move would be the other fix, but every action that moves rows would have to do it. Tying the clause to the payer covers them all in one place.

I'm relying on SQL's AND binding tighter than OR, so "… or tmst=x and rodcis=n" groups as intended. If a Filter's own WHERE has unparenthesised ORs, this appended clause doesn't change how that part reads. I still need to check that every table reaching this path has a rodcis column, because the payments branch goes through here too. I also need to check that PoplatnikOkna gives the right payer for the Filter's child window.

For the test I'll add a second payer 61402 with an eskratka row and insert an arrear for 61401 of 2025. Then I open Pom nedopl, put the cursor on the ROK column, apply Filter, and call Nová veta. At that point the Filter window's server should have 2 rows. I answer 61402 and run Užívateľ 6, then assert that 61402 owns one arrear and the Filter window's RecCount drops to 1. Finally I reset G.UnicavoFilter so later tests aren't affected.